The speech converters (Spanish, Italian, Portuguese and the digit reader) still use an older, inconsistent set of names for date formats, time formats, languages, genders and prompt types. Examples are DateFormatInvalid next to TimeFormatInvalid, the misspelled ePFGender.Netural in one converter and NoGender in another, and Spanish_Castilian beside SpanishLatinAmerica. These shared enums are moving to one vocabulary: None, Male and Female, AMPM and Military, DDMMNoYear, Spanish_Spain and Spanish_Chile, Italian_Italy, Portuguese_Portugal, and PromptTypes.System. The converters need to use the new names. Spoken output must stay exactly as it is for every format, language and gender.

The Spanish converter uses enum values in several places. FormatDateTime decides whether to read a date at all by comparing against DateFormatType.DateFormatInvalid. It picks the day-first ordering (weekday, day, "of", month) for DDMMYY, DDMMYYYY and DDMMYYYYRecorded. It skips the year for the two "Recorded" formats. It adds the "@" joiner only when neither the date nor the time format is invalid. For time, it adds 12 to a PM hour below 12 only under TimeFormat12HoursWithAMPM, and it picks the trailing clip by 12-hour versus 24-hour mode. The number, time and currency paths each guard on Spanish_Castilian or SpanishLatinAmerica. Gender is carried as ePFGender.Netural, Masculine or Feminine.

The problem is naming, not logic. The enums are being brought to one vocabulary, and every use has to follow. The old names are ambiguous or misleading. "DDMMYYYYRecorded" actually means "no year is read". "Netural" is a typo. Two converters disagree on what to call the ungendered case: Netural here, NoGender in the Portuguese one. I do not want to add aliases or keep the old members beside the new ones. Aliases would leave two spellings for the same value, and the inconsistency would come straight back. Renaming at each use site keeps the logic untouched and readable.

The mapping has to be exact, because a wrong pairing silently changes what callers hear. The mappings are DateFormatInvalid to None, DDMMYYYY to DDMM, DDMMYYYYRecorded to DDMMNoYear, and MMDDYYYYRecorded to MMDDNoYear. For time, TimeFormatInvalid becomes None, TimeFormat12HoursWithAMPM becomes AMPM, and TimeFormat24HoursWithoutAMPM becomes Military. Netural, Masculine and Feminine become None, Male and Female. The Spanish variants map as Spanish_Castilian to Spanish_Spain and SpanishLatinAmerica to Spanish_Chile. The currency rule that reads amounts in feminine forms for the Latin American variant now hangs on Spanish_Chile. The time-unit gender lookup still always consults the Castilian word list, now named Spanish_Spain. The comments describing these rules can stay as they are. I will still check that the "Latin American" wording reads sensibly next to Spanish_Chile.

Edge cases deserve a careful look. The gender switch has an explicit case for the neutral value that only breaks, and the renamed None has to land there and not in the default branch. Whatever follows that switch for the neutral case still needs a look, so I am sure nothing depends on the old member's position or underlying value. The feminine suffix in the tens path must still apply only to 21, 31, 41 and so on up to 91. In FormatDateTime, the default branch covers every valid format that is not day-first. It must stay the default, so MMDD-style formats keep the month-first order with no "of".

Other converters need the same treatment. The Italian converter guards on Languages.Italian, which becomes Italian_Italy. The Portuguese converter guards on Portuguese, which becomes Portuguese_Portugal, and maps NoGender to None. Both, along with the digit reader, currently pass PromptTypes.Generated, PromptItem or SystemRecording for their clips. Those become PromptTypes.System, which the Spanish file already uses. Callers across the project that pass any of these old names will probably need the same renames, and I still need to find them.

Tests should pin behaviour, not names. For each date format, the recording sequence must be fixed, including whether "of" appears and whether the year is read for DDMMNoYear and MMDDNoYear. The "@" joiner must appear only when both date and time formats are set. The hour adjustment must apply only under AMPM, so 3 PM reads as 15 and 12 PM stays 12. The trailing clip must differ between Military and AMPM. Each Spanish entry point must throw NotSupportedException for a non-Spanish language. Currency must use feminine forms for Spanish_Chile and neutral forms for Spanish_Spain. A time unit marked feminine must read its number with feminine forms.